Where the system-optional cache looks up items by RID, the lookups are written with casts that add nothing. This makes the code look as if the lookup could return some other type, and it draws redundant-cast warnings. Make the lookups plain typed assignments without changing behaviour.

In two places a call to Find(rid) is followed by an `as CSystemOptionalDefine` conversion and then a null check. The first is the loop that maps m_OldRID to new IDs before calling UpdateID. The second is the reload path, which reuses an already cached item so that local unsaved edits survive. Find probably already returns CSystemOptionalDefine, since nothing else needs to change for a plain assignment to compile. That makes the `as` a no-op, and it hints at a type mismatch that does not exist. The only null that can reach the checks comes from Find not finding the RID, and those checks stay.

I drop the casts rather than add an explicit type check. The null checks still cover a missing RID. A test should pin down two things: a missing RID still leads to creating a new item, and a cached RID still returns the same instance on reload.